The equation classes store their computed value in a local named `num` before logging it and returning it. That name says nothing about what the value is. Rename it so each Calc method reads clearly, and do this the same way across the equation classes without changing any computed value or any logged output.

Both overloads of Calc in this F_y/F_u ratio equation follow the same pattern. They compute the value into a local called `num`, pass it as the last argument to WriteToLog when IsLogginActive() is true, and return it. The overloads differ only in that one multiplies by TimesFactor and the other passes 1.0 to the log. `num` is a poor name. WriteToLog already names that parameter `Result`, so calling the local `result` makes the call read naturally. I'm renaming rather than inlining the expression because the value is used twice, once for the log and once for the return.

This is only a rename. The arithmetic stays the same, including the argument-order and zero-F_u behaviour described in the comment. So do the logging condition and the log arguments. The same rename goes into the other equation classes that use this pattern, probably the rest of the equation files as well. A test should check that both Calc overloads return the same values as before, with and without logging active.